Saving the history file and the hidden-items file still reads each file's access control list on Windows versions older than Vista, though the ACL is only adjusted on Vista or later. On older systems the save should finish without touching the ACL at all.

After writing and closing the XML, both save routines call File.GetAccessControl on oConfig.sHistoryFile or oConfig.sHiddenFile. Only then do they check VistaSecurity.IsVistaOrHigher() and return early when it is false. So on pre-Vista machines the ACL is fetched and thrown away. That is wasted work at best. At worst, if reading the access control fails there (for example on a volume without ACL support, probably), the whole save throws even though no ACL change was ever wanted.

The simplest fix is to move the GetAccessControl call below the version check in both routines, so the FileSecurity object is obtained only on the path that uses it. Wrapping the read in a try/catch would hide real failures on Vista or later, so reordering is better. On Vista or later, nothing changes: the rules are read the same way and the loop that grants FullControl runs as before. A test should fake the version check to false and confirm that both saves complete without reading the ACL. With the check true, it should confirm the same access rules are still applied to both files.